Removing ribbon items is only possible by a bare list of item IDs today, with no link to the program that owns the ribbon. Callers who maintain one program's ribbon need a removal that is limited to that program's code, so that an ID list can never delete another program's entries. It should only act on items tied to a real menu option. The existing ID-only removal, and the log it writes, must keep working. The J38 test should cover both paths against real menu option data instead of made-up option numbers.

Today `CLS_RibbonConfiguration.RibbonRemoveItems` takes only a `List(Of Integer)` of ribbon item IDs. J38 uses it to drop the "Abrir" item, then checks that the log file under the temp path's `C\Temp\estudio.txt` contains `IN (openId)`. That "Abrir" item points at `MenuOptionId = 11`, a hard-coded number that probably matches no real option row in the fresh database. So the test never shows that a ribbon item and a menu option fit together.

I want a second removal path that takes the program code with the ID list and deletes only rows for that program. I plan to key it on the menu option behind each item as well, so the program code and a real option both limit what goes. I am adding an overload next to the old one rather than changing the old signature. The old one is probably still called from places that have no program code at hand, and its logging is something the test already relies on.

To test this honestly, J38 needs a real option. I keep the connection string in `cs` so I can create one with `New CLS_FILE01(cs).Insert(NewOption(code, "Abrir"))` and point "Abrir" at the `optionId` it returns. "Guardar d'Or" stays on option 12, which has no row behind it. The test then checks that `GetOptionMenu(optionId, code)` resolves to `openId`, just as `GetOptionMenu(12, code)` already resolves to `saveId`. That confirms the link works before anything is removed.

The edge case I want pinned down is the mixed call: passing both `openId` and `saveId` with `code`. It should remove "Abrir" only and leave `groupId` and `saveId` on the page, so the existing assertion after `RibbonRemoveEmptyGroups(pageId)` stays true. Whether the new overload's SQL actually leaves "Guardar d'Or" in place because option 12 has no row still needs checking against the real query once I write it. If the filter behaves differently, the expected ID list has to change.

The old overload still needs coverage. So I move the log check to the later call that removes `saveId` with the ID-only form, and assert that the log contains `IN (saveId)`. The tail of the test then still checks that the emptied group is cleaned up and that `RibbonGetElementById(pageId)` still finds the page.